Quantity takeoff totals break on machines with a regional setting that writes decimals with a comma, such as German or French. Element quantities like planar area, sloped area, length, volume and count go into the pay item's compute formula as text, so a value such as 12.5 turns into "12,5". The formula evaluator then fails to parse it or reads it wrongly, and the total is missing or incorrect. Totals must come out the same whatever the Windows regional format is, because users in any locale rely on these reports.

Today the compute step builds expressionToCompute by chaining string Replace calls on computeTotalFormula. The quantity tokens ELEMENT_AREA, ELEMENT_COUNT, ELEMENT_LENGTH, PLANAR_AREA, SLOPED_AREA and VOLUME take their values from elementQuantityData through a bare ToString(). That call formats with the thread's current culture. In a comma-decimal culture, AreaPlanar of 12.5 becomes "12,5". NCalc reads expressions with a period as the decimal mark and the comma as an argument separator, so the result either fails to parse or evaluates to something other than intended. On an en-US machine nothing looks wrong, which is probably why this has gone unnoticed.

The fix is to format those numeric values with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not switching the whole thread's culture around the evaluation. That would be broader, it could leak into other formatting or UI code, and it would hide the intent at the point where the text is built. Passing the culture at each numeric conversion keeps the change local and explicit. ELEMENT_COUNT is probably an integer and barely affected, but I format it the same way for consistency. ToString with no format string can produce exponent notation for very large or very small doubles, and NCalc probably accepts that, though it deserves a check.

The other tokens, such as ADDQTY, DAYS, ITEMTYPE_WIDTH, LAYERS, RATE, THICKNESS, WEIGHT, CYCLES and QF, are already strings taken from ComputeMethodData or elementQuantityData, so no conversion happens here. Where those strings are first produced from numbers still needs a look: if they were formatted under the current culture, they carry the same problem into the formula. Any other place in the project that turns quantities into text for evaluation should also get the invariant treatment.

A test should set CurrentCulture to a comma-decimal culture such as de-DE and use a fractional AreaPlanar, Length and Volume with formulas like "ELEMENT_AREA * 2" and "VOLUME / 3". It should assert that the expression text contains a period decimal mark and that the computed total matches the en-US run. A second case under en-US should confirm that existing results do not change.